The relay test scenes build a user avatar with a headset camera and two hand objects, but nothing on that user replays pointer grabs. Remote pointer interactions therefore have no visible counterpart. The controller script aliases also lack a pointer, so there is nothing to observe locally. The scene should give each hand a network pointer view that becomes active once the hands are ready. Then scenes exercising pointer grabs over the relay behave like the real setup.

Right now the user-building helper in RelayScenes creates the avatar and assigns headsetCamera, leftController and rightController, then returns. Nothing listens for or replays pointer grabs. The controller script alias gets VRTK_InteractTouch, VRTK_InteractGrab and VRTK_InteractUse, but no InteractionPointer. I want one InteractionPointerView per hand on the user object. Each view gets its controllerHand set, and its networkController becomes a "NetworkPointer" child node under that hand carrying an InteractionPointer. Putting the views on the user keeps them next to the avatar. Parenting the network pointer under the hand object means it follows the hand's transform. The alias also needs an InteractionPointer so there is a local pointer.

The views are only useful after OnControllerReady fires. In a real scene that probably comes from SDK setup events, and I don't want a full SDK-manager event chain in a test scene. So I'll add a small MonoBehaviour whose Start looks up both controller aliases through VRTK_DeviceFinder. For each controller that is non-null, and only when VRTK_SDKManager.GetLoadedSDKSetup() is non-null, it calls OnControllerReady on every InteractionPointerView on the same object. Each view therefore gets OnControllerReady for both aliases, not only its own hand. I'm assuming InteractionPointerView filters by controllerHand, and that assumption still needs a check. A missing hand means no call for that alias, and an unloaded setup means no call at all. A test should pin that each hand gets a view with the right controllerHand and a NetworkPointer child with InteractionPointer. It should also pin that the ready call happens on Start only when a setup is loaded.